Several identifiers in the lobby codebase are misspelled or misleading, which makes the code harder to read and search. In the VPN connection routine, the cancellation source is named as if it were a token, and the polling task name has a typo. The shared helper that switches the main window's view is also misspelled, and a local chat helper's name suggests request types rather than chat rooms. The wanted outcome is clear, accurate names with no change in behaviour.

In the VPN connect routine, `token` actually holds a `CancellationTokenSource`. Its `.Token` goes to `Task.Factory.StartNew` and to the 60-second `Task.Delay`, and `Cancel()` is called on it after the WhenAny. Calling it `token` makes expressions like `token.Token` confusing, so I rename it `tokenSource`. `chechConnectionTask` is a plain typo for `checkConnectionTask`. Every use sits in this one method: the polling lambda's loop condition, the StartNew call, the Delay, the WhenAny, the Cancel, and the IsCompleted/Result branch. I rename them all and leave the logic alone. The polling loop with no delay, the single await that unwraps the nested task StartNew returns, and the fallback check after timeout all stay as they are. This is a naming cleanup, not a fix to the polling.

Outside this file, the same pass fixes `ChangeMainWindowVied` to `ChangeMainWindowView` on the IoC helper. That helper is public and static, so its definition and every caller have to change together: the sidebar click handlers for the game, lobby and settings windows. Any other callers still need a look, and the compiler will flag any I miss. In the lobby window, the local function `AddToRequestType` becomes `AddToChatRoom`, because it routes a message into a per-edition chat room. No test should change behaviour. A clean build proves every reference was updated, and existing connection and navigation behaviour should stay the same.